When a merge is updated so that it qualifies from a merge belonging to another event, it does not show up in that other event's session list. A standings merge in round two that takes round one's result should also be listed under round one, so users can find it there.

Right now the update path builds an `events` list from the qualifying sessions' events and the kept qualifying merges' events, with no duplicates. It does this before the loop that loads the new qualifying merges by id and calls `merge.AddQualifyingMerge`. The old comment even says the new merges' events are left out of that set. So a merge that newly qualifies from another event's merge never gains that event, and the event's session list leaves it out. The fix is to add `mgExisting.Events` to `merge.Events` inside that loop.

That runs after the collected events have been applied, so I have to check the result has no duplicates when the new merge's events overlap events already there. Whether `Events` checks for that still needs a look. I will reword the comment as well. A test should add a merge in round two, update it to qualify from round one's result merge, and assert that round one's session list contains it.